The helpers that make a labelled object, a sprite object and a closable popup window, plus the routine that starts every popup closed, sit inside the select-screen button helper class. Yet the stage select builder, the header, the ranking popups and other scenes all use them, so they read as if they belonged to one screen, and every call carries a long "Make…" prefix. I want them treated as general scene-building helpers for all of SceneTable, with short, plain names, and the scenes they build must come out exactly as they do today.

Today the label, sprite and window builders and CloseWindows are public static members of the nested SelectUI class inside SceneTable. The stage select code calls them unqualified (MakeLabel, MakeSprite, MakeWindow), the same way it calls MakeButton, which stays in SelectUI. The bodies are small. The label builder adds a UILabel through Obj and sets its text. The sprite builder adds a UISprite and sets spriteName. The window builder adds a MessageWindow, gives it a "text" label and an "endMyFillter" child, and adds a "closeButton" wired to Close unless closeButton is false. CloseWindows turns off each MessageWindow under a root, and its filter too.

The problem is where these helpers live and what they are called. They are not select-screen parts. The header, the event ranking window, the stage select ready window, the unlock manager and the no-life window all build through them. Putting them in SelectUI hides that they are shared. The "Make" prefix adds noise to the long runs of assignments in this file, such as the unlock labels in BuildPlayLock or the item slot parts in ItemSlot.

I plan to move all four into the partial SceneTable class itself as private statics named Label, Sprite and Window, with CloseWindows keeping its name, and leave MakeButton and MakeSceneButton where they are. SceneTable is partial, so nested classes such as the ranking popup code can still reach the helpers without qualification. Keeping them private also stops outside callers from starting to depend on them. The other way would be to keep them in SelectUI and only rename them. That would fix the noise but not the misplacement, and every scene would still reach into one screen's helper class. Once Window sits outside SelectUI, it has to call SelectUI.MakeButton explicitly for its close button. Nothing else in the bodies changes: same default text of "", same default sprite name, same optional closeButton flag.

Names need care. Sprite is also a UnityEngine type. Inside SceneTable, a simple name lookup for Sprite in a call now finds the method first. Calls like Sprite("adIcon", …).gameObject are fine, but any place in SceneTable that names the UnityEngine Sprite type as a bare identifier probably needs a look, and may need qualifying. Label and Window are less likely to clash, but I should still search for other SceneTable members with those names. I also want to check that no file outside SceneTable called SelectUI.MakeLabel, MakeSprite, MakeWindow or CloseWindows, since those calls would stop compiling once the helpers become private.

Every call site across the SceneTable parts has to be renamed in the same step: here, in the header builder, and in the ranking and event popups. That includes the places where Window is passed false, such as unlockWindow and the ranking panel, and the places that pass explicit sprite names like "treasure", "check", "lock" and "ad_icon". This file has many of them, and they are mechanical: stage select clouds, readyWindow stars, treasure and description parts, item slots, the play-lock labels, the no-life labels and levelLimitOpenWindow.

A test should build the stage select UI and pin down that the hierarchy is unchanged. The named children should exist under the same parents with the same texts and sprite names. The unlock window should have no close button, while readyWindow and playLockWindow should have one. After CloseWindows, every MessageWindow and its endMyFillter should be inactive. The test should also confirm that the ready window's play button and the event window's PlayEndlessEvent button are still found and assigned to the StageSelectManager.